The target-database form, frmDCR_TargetDB, still builds its panels from DevInfo.RTLPanel. Other forms in the application are being moved onto a shared right-to-left control library, so the codebase ends up with several competing RTLPanel types from different namespaces. That duplication makes behaviour inconsistent and keeps old dependencies alive. This form's top, main, path-selection, selected-file and top-bar-bottom panels should use the same shared RTL panel type as the rest of the application. Layout, events and right-to-left behaviour should not change.

Today the designer code for frmDCR_TargetDB declares five panels with the type DevInfo.RTLPanel: PnlTop, PnlMain, PnlSelectPath, PnlSelectedFile and Pnltopbarbottom. It also constructs them in InitializeComponent from that same type. Sibling forms are moving to shared GaltaRio libraries. frmDL_TranslateLanguage swaps Xml_Editor.RTLPanel and RTLSplitter for GaltaRio.Lib.DI_LibRTL equivalents. frmDT_Import swaps its DI_LibBAL.UI.RTLPanel panels for GaltaRio.Lib.DI_LibRTL.RTLPanel. So GaltaRio.Lib.DI_LibRTL.RTLPanel is the panel type I should land on here, rather than one of the older variants.

I can see two ways to do it. One is an Imports statement with short type names. The other is fully qualified names. The surrounding designer code already spells types out in full, for example System.Windows.Forms.Button and DI5_NavigationBar.DI5_NavigationBar. The sibling forms also use the full GaltaRio.Lib.DI_LibRTL path. I'll match that. It avoids any ambiguity with whichever RTLPanel an existing Imports might still bring in, and it keeps the designer file self-describing.

The field declarations and the constructor calls have to change together. If they don't, the assignment in InitializeComponent fails to compile, because the declared field type and the new instance won't agree. The fields are WithEvents, so any Handles clauses bound to these panels elsewhere in the form probably keep working, as long as the new RTLPanel exposes the same events. That still needs a look. I also need to check the rest of InitializeComponent and the form's code-behind for any use of members specific to DevInfo.RTLPanel. PnlTop.SuspendLayout is a normal Control member, but anything custom would break. If other code casts these panels back to DevInfo.RTLPanel, that needs updating too. The project also needs a reference to the DI_LibRTL assembly, which the other forms probably already rely on.

For verification, the form should compile and open in the designer without errors. At runtime the five panels should be instances of GaltaRio.Lib.DI_LibRTL.RTLPanel. Docking and layout should look as before, the folder path combo and open button should still sit in PnlSelectPath, and the selection list should still sit in PnlSelectedFile. A check under a right-to-left culture is worth doing, to confirm the panels still mirror correctly.